The strongly typed getters on this class (GetInt32, GetBoolean, GetDateTime, GetDecimal and the rest of the value-type accessors, plus the generic GetValue<T>) throw a NullReferenceException when the named value is absent or stored as null. Callers reading optional fields have to wrap every call in a try/catch or check first, which is noisy and easy to forget. A missing or null value read through these getters should return the type's default (zero, false, DateTime.MinValue and so on) instead of crashing. GetString's behaviour is not part of this request.

Each typed getter calls the non-generic GetValue(name, Type) and unboxes the result with a direct cast such as (int) or (DateTime). When GetValue returns null, probably because the name is missing or the stored value is null, unboxing null to a value type throws NullReferenceException. Callers get a crash where they expect a usable value. GetValue<T> has the same problem for value-type T. For reference-type or nullable T the cast already passes null through.

The fix is to give the cast a non-null operand. In each getter I coalesce the object result with the boxed default of the target type, for example `?? default(int)`, and then unbox. That keeps each method a single expression and leaves the underlying GetValue(name, Type) untouched. I considered changing GetValue(name, Type) itself to return a default for value types. Its contract probably matters to other callers, and I haven't checked those yet, so I'd rather not change what it returns. The file also has an overload GetValue<T>(string name, T defaultValue). Routing the typed getters through it would be neat, but I don't know exactly how it treats null versus missing, so I keep the change local to the unboxing step.

For GetValue<T>, `default(T)` boxes to null when T is a reference type or Nullable<T>. So the coalesce is a no-op there and null still comes back as before, which is what I want. GetString is not touched. One limit on scope: if GetValue returns a non-null object of a different boxed type, the cast still throws InvalidCastException. Catching that is a separate concern, and this change does not address it. GetUInt32 gets the same treatment as the others, even though it is written without the extra outer parentheses.

Tests should show that GetInt32, GetBoolean, GetDateTime and GetDecimal return 0, false, DateTime.MinValue and 0m when the name is absent or holds null. GetValue<int> should return 0 under the same conditions. GetValue<string> and GetValue<int?> should still return null. Present values should come back unchanged, so nothing regresses on the normal path.